The completion events on ImportExportClient, such as Task_RetrieveForOwnerCompleted, TestCase_CreateCompleted and the other Task_ and TestCase_ events, are documented as allowing lock-free subscribe and unsubscribe from any thread while a call is in flight. Today that promise depends on the default event handling the compiler produces, not on anything the class itself controls. I want each of these events to own its handler storage and its add and remove behaviour explicitly. The public event names and the arguments handlers receive must not change, so existing callers keep working.

Right now each of these events is a field-like event. The private OnXxxCompleted callbacks, such as OnTask_RetrieveForOwnerCompleted, OnTask_UpdateCompleted and OnTestCase_CreateCompleted, check the event for null and then invoke it by name. They wrap the InvokeAsyncCompletedEventArgs into the operation-specific args type. Operations with no result, like Task_Update, get a plain AsyncCompletedEventArgs. Because the events are field-like, the class never states how subscription works, so the lock-free guarantee in the doc comment is only implied.

I'm giving every event in this partial its own private delegate field of the exact handler type: gb for Task_RetrieveForOwner through gv at the end. The fields use the same short naming as the neighbouring partial files; why that naming was chosen is unclear to me. Several events share the EventHandler<AsyncCompletedEventArgs> type, but each still needs its own field so that the completions stay apart. With explicit fields, the events can get add and remove accessors that update the field lock-free. After that, the raise sites can no longer invoke the event name, so every OnXxxCompleted in the other partial files has to read and call its field instead: gi in OnTestCase_CreateCompleted, gd in OnTask_UpdateCompleted, and so on. This is a mechanical swap, and I need to make sure each method reads its own field and no others. The other partial files need the same treatment for their events. The callbacks still read the delegate twice, between the null check and the call, so that comment still describes how the raise works.

Tests should subscribe a handler, run each async operation, and check that the handler gets the right args type with Results, Error, Cancelled and UserState passed through. An unsubscribed handler must not be called, and a call with no subscriber must complete without throwing. A stress test should add and remove handlers from several threads at once and then check that the final set of handlers is exactly what is expected.